In the inventory screen's startup check, the flag read from "didInventoryTutorial" is named as if it meant "this is the tutorial", and both checks use a redundant "? true : false". Make the logic read plainly without changing when the tutorial window appears.

Right now Start reads the "didInventoryTutorial" pref into a local called isTutorial. A value of 1 means the tutorial has already been done, so the name says the opposite of what the value holds. The condition !isTutorial && !isFromInGameScene is correct, but it reads as "not the tutorial", which is misleading. Both reads also wrap Equals(1) in "? true : false", and that adds nothing because Equals already returns a bool. I'll rename the local to didTutorial and drop the ternaries. The same cleanup is going on in other handlers that read prefs.

Behaviour must not change. The window still shows only when the flag isn't 1 and we didn't arrive from the game scene, and "didInventoryTutorial" is still set to 1 right after. A test should check three cases: the window shows on a first visit, it stays hidden on the next visit, and it stays hidden when isFromInGameScene is 1.